Names written to the device file have their quotes doubled for CSV before being cut to the length limit. A doubled quote that straddles the limit is split, leaving one stray quote that breaks the field. The cut should drop such a doubled quote entirely.

The code doubles every quote in mgname, caps strLenght at lenght, and copies that many characters between quotes. Because the cap counts escaped characters, position lenght can fall between the two halves of a doubled quote. I want to keep counting after escaping, since that is the stated rule. So I will not truncate before doubling. Instead I check the kept prefix: doubled quotes sit together, so an odd number of quote characters in it means the last one is half a pair. Splitting the prefix on '"' gives an even number of parts in exactly that case, and I drop that character.

The name may then come out one character short. A name under the limit has all quotes paired, so it is unchanged. The same pattern appears in the other writers and gets the same fix there. Tests should cover a pair straddling the limit, a pair ending exactly at the limit, and names with no quotes.